When building the stamp preview fails during stamp insertion, the error is silently discarded. No one can tell why the preview is missing, and the cursor stays in whatever state it was left. The failure should be logged for diagnosis, and the user should get a sensible drawing cursor so insertion still works.

Right now, in the stamp branch, the code calls InsertAnnotation, hooks the Close handler and calls UpdateCursor. It then wraps CreateStampTouchHandler(mode) in a bare catch that does nothing. If the preview setup throws, we lose the exception entirely. The cursor is whatever UpdateCursor set, and that probably assumed a preview would follow. I want to keep the behaviour of continuing without a preview, so I won't rethrow or abort the insertion. The InsertAnnotation call has already happened, and backing it out would be more invasive.

I'll catch Exception and log its message through Log.WriteDebug under an "INSERT_STAMP" tag. Then I'll set DocumentView.Cursor to PDF.Controls.Cursors.FreeDraw so the user sees a usable cursor. Logging only the message loses the stack trace, but it is enough to diagnose this. I'll update the comment to match. A test should force CreateStampTouchHandler to throw, then check that insertion still returns normally, a debug entry is written, and the cursor is FreeDraw.